The test helper that simulates restarting the player clears scene objects but leaves the program's static state from the previous run. That state includes the last user's reports, the data provider and any unanswered sync request. Restart tests can then pass or fail depending on what an earlier run left in memory. A simulated start should behave like a fresh process.

Right now Start() calls Clear() and then loads the "App-Start" scene. Clear() probably only tears down objects. A real start of the player is a new process, so the static fields that survive a scene reload in the editor would be empty. Here they are not. LessonManager._reports still holds the previous user's reports. HKAppScene._dataProvider keeps the old provider. SyncRequestHost._current may still point at a sync request that was never answered. A restart test can therefore reuse stale data or wait on a dead request.

I'm resetting these three non-public statics to null by reflection inside Start(). I don't want to add a reset API to production classes only for tests. The cost is that a renamed field breaks the helper. GetField would return null and the test fails with a NullReferenceException rather than passing silently, which is acceptable. Any future static cache will need the same treatment, and I should check whether other static caches need it too. A test should pin down that after Start() the previous user's reports and provider are not reused and a pending sync does not carry over.